When the player taps the grappling-hook control and the screen point hits nothing (for example, open sky), the hook still fires toward a meaningless position. A tap that hits no surface should not launch the hook. The control should still close as it does today.

In hakCtrl's OnPointerDown, I build a ray from the press position and call Physics.Raycast into hit. I ignore its return value, so I then copy hit.point into globalData.dataGlobal.hakPosition and set uruchomHak to true either way. When the ray misses, hit is probably left at its default, which makes hit.point zero or stale. The hook then launches toward the world origin.

The fix is to write hakPosition and set uruchomHak only when Raycast returns true. I could send the hook to a far point along the ray instead, but a hook with nothing to grab is pointless. The rest of the handler should run whatever the result: resetting graczGlowny.layer to 0, hiding touchAnim and deactivating the control. That way the UI never stays stuck open after a miss. A test should press at a screen position that hits nothing and check that uruchomHak stays false.